Shared helper code in the Arc UI is scattered across several homes. Undo wrapping lives in a generic `HelperFunctions` class, and loading the generic data template document goes through `MainClass`. Target lookup for move instructions returns a RobotStudio collection type. I want these utilities in one Arc-specific home, and target lookup should return an ordinary list, so callers stay simple and the UI code no longer depends on `MainClass`.

In this window, deleting a move instruction asks `Helper.GetTargetByInstruction` for its targets. The result is held as a `ProjectObjectCollection` and iterated, and only entries that are `RsTarget` get handled. Synchronizing references, updating data declaration sync settings and removing a generic data declaration each wrap their work in `HelperFunctions.WithUndoAppend` or `HelperFunctions.WithUndo`. The need is organisational. The undo wrappers and the loader for the generic data template collection (currently `MainClass.LoadGenericDataCollectionProjectDocument`) are being gathered into `ArcHelperFunctions`. `GetTargetByInstruction` is changing to return `List<ProjectObject>`. I could keep thin forwarding methods on the old classes, but that leaves two names for the same thing. Instead I am updating every call site directly, including the two other UI files that load the template collection.

The local variable becomes `List<ProjectObject>`. The foreach loop and the `RsTarget` check work the same over a list, so deletion behaviour should not change. The `ArcHelperFunctions` versions of `WithUndo` and `WithUndoAppend` probably need the same signature and semantics: a message plus an action, run inside one undo step, with the append variant merging into the previous one. That needs a look. A test should check that deleting an instruction still removes its targets. It should also check that sync updates and declaration removal each undo as a single step, and that the template collection still loads by `AppSettings.SupportedGenDataListDocName`.